The protocol (log) view shows each entry's action through a fixed display name that ignores the application language. Users working in another language, such as French, see untranslated action names, while the user-action rows in the system database already hold a name per language. The log should show action names in the current language and still show something readable when no translation exists.

Right now the log dialog fills each grid row with UserActionWrapper.GetDisplayValue(entry.userAction), a fixed mapping that never reads the localized names stored in the user-action table. DatabaseWrapper.GetUserActions already builds a map from action id to display text, so I want that to be the single source. It should read the name column for the current locale (the column is "name_" plus the lowercased language), use it when it is non-empty, and fall back to GetDisplayValue otherwise. If the query fails, the catch leaves the fallback in place. The connection is opened only if it wasn't already open, and closed again only in that case.

In the dialog I load the map once in InitWorker_DoWork, next to the users, rather than querying per row. When filling rows I look up the action by its int value. GetUserActions skips UNKNOWN, so a lookup can miss, and then I show the enum's ToString(). A test should set ApplicationLanguage to FR and check that GetUserActions returns "Modifier" for EDIT.